The notification service has query methods that store a repository result in a local variable and then return it straight away. This adds noise and is part of a broader cleanup of small redundancies across the application layer. The methods should read more directly, with no change in behaviour.

In the notification service, GetByTenant and GetType each await _notificationRepository.GetItemsAsync with a filter. The filter excludes deleted items and matches the tenant, and GetType also compares the notification type as an int. Each method assigns the result to a local named notification and returns it on the next line. The local adds nothing and its singular name is misleading for a list. I'll return the awaited call directly. I'm keeping the await instead of returning the task without it, so the methods stay async and exceptions surface the same way. The filter expressions stay exactly as they are.

This matches the other small cleanups going on alongside it, such as the same pattern in the layout template Get. Behaviour is unchanged, so no new tests are needed. Any existing tests that check tenant filtering, deleted exclusion and type matching should still pass.